Two phone-side bugs need regression tests. Tapping a court document whose file type has no known MIME type should show the usual "install a viewer for xyz files" prompt, not fail. A hearing saved to the device calendar should start exactly on the minute.

On Android, the document opener builds its "no viewer" message from the MIME subtype. It calls LastIndexOf on the mime string. When the extension maps to no MIME type, that string is null, so the call throws before the alert appears. The fix falls back to the extension itself, so "xyz" is named. The check belongs at the end of the existing document test, after the download's spinner is answered and the list is back. I edit the court data to rename podnesak_tuzitelja.docx to .xyz, tap the same row, and expect the Latin prompt ending in "instalirate preglednik za xyz datoteke. [OK]".

For the calendar, the hearing event's start time should have no leftover seconds or milliseconds. I still need to look at how the save path builds dtstart, because I don't yet know where the stray part comes from. I won't trust the screen text for this; it probably hides seconds. Instead the test opens storage/calendar.db under phone.Folder with SQLite. It reads dtstart % 60000 for the _id taken from "CALENDAR SAVED" and asserts 0. It does this before checking that tapping the row opens that same event.